In the bootstrap cloner, the code that makes sure the clone directory exists, and the code that launches the clonespawner executable, each keep a local variable that is assigned once and then barely used or never read. That gives needless noise and probably unused-variable warnings. The wanted outcome is the same behaviour from leaner code that builds cleanly.

In updateBootstrap, and again in the later copy phase, the code stores the result of Directory.Exists(ClonePath) in a local bool called exists. It is read exactly once, in the negated if that calls Directory.CreateDirectory. Near the end, the Process returned by Process.Start(createProcess) goes into runningProcess, and nothing reads it afterward. The log line only uses createProcess.Arguments. These are leftovers, and the unused runningProcess is likely what the compiler warns about.

I'll inline the Exists check straight into the if condition in both places. I'm not pulling the check into a shared helper; two three-line blocks don't justify one, and I want to keep the change small. I'll call Process.Start and drop its return value, since nothing waits on the process or checks its exit. The calls and their order stay the same, and the try/catch keeps its handling, so nothing visible changes. Tests only need to confirm that the clone directory is still created when it is missing, and left alone when it is already there.